Assigning a rejected array to the analyzer's Values or XYValues breaks the control. If I pass a one-dimensional array (for example, three doubles), the setter throws InvalidArrayDimensionException as it should. But the next refresh no longer completes, so the displayed image is never redrawn. A bad assignment should be refused cleanly: the existing series must stay exactly as they were, and the control must keep painting normally afterwards.

Both setters compute the number of plots as the length of dimension 0 minus one. They store it straight into m_plotCount before checking the rank or whether the count is positive. A comment notes this is deliberate, because a rank-1 array also has a dimension 0 and the call cannot throw. The trouble is what gets left behind. For a rank-1 array of three elements, m_plotCount becomes 2 while m_binCount and the data storage are never reallocated. The same happens for a rank-2 array with a single row, which leaves m_plotCount at 0, and for any assignment made while the exception flag is already set. Painting then probably uses a series count that no longer matches the stored data, so the next paint fails to finish.

The smallest fix is to compute the count into a local plotCount. The rank and count checks use that local. m_plotCount is assigned only inside the accepted branch, next to m_binCount, so the two always come from the same array. I could instead save the old value and restore it in every rejection branch, but that is easy to miss when a new error path is added. Moving the computation after the rank check would also work, but the local keeps the existing flow and the error branches unchanged. The same edit applies to both setters, and the "plotCount < 1" error branch must read the local too.

A test should start with an analyzer holding valid data and capture its Image. It should assign a three-element one-dimensional array to XYValues, expect InvalidArrayDimensionException, call Refresh, and assert that Image is a different object. It should then repeat this for Values.